The base data endpoint caches its result per language only. Whichever user asks first has their preferences baked into the cached entry, and everyone else then gets that user's data until it expires. Each user should receive base data shaped by their own preferences.

Today the action builds its cache key from CacheKeys.BaseData, an underscore and the language. The factory inside GetOrCreateAsync, however, calls ComposeBaseData with UserContextService.UserName as well as the language. The cached value therefore depends on the user, but the key does not. The first caller populates the entry with their own preferences, and every later caller for that language reuses it until ExpiresRarely runs out. The existing comment even describes this behaviour.

The simplest fix is to put the user name into the key, between the base key and the language, so the key covers everything the factory reads. Dropping the cache would also be correct, but it throws away the benefit for repeat calls by the same user. One cost is more entries, one per user and language, each kept for the long expiry, so memory probably deserves a look. I also need to check whether anything else evicts by the old per-language key. If it does, that code has to change too, or it will stop clearing these entries. A test should show that two users asking for the same language each get data composed for their own name, and that a repeat call by the same user hits the cache.